In the App's service registration, the Japanese texts for the local AI polisher are written inline: its system prompt and its offline fallback trailer. The fixed reply the chat service gives when AI is unavailable is inline too. These product-facing strings should live in one shared, app-specific place, so they can be reviewed, reused and changed without editing dependency-injection wiring.

Right now the App registers `LlamaServerTextPolisher` with a long literal Japanese system prompt. That prompt tells the model to tidy Kimon tonkō reading text without changing meaning, to keep terms like 値符, 八門 and 空亡 as written, to add no predictions, and to preserve the 【...】 headings. The polisher's fallback is an `OfflineTextPolisher` built with a literal trailer sentence. `LocalAiChatService` gets a literal "AI unavailable on this PC" reply that points users to the guide and the 用語辞典. These are domain and product texts mixed into composition code. That makes them hard to find, and they can drift if another place needs the same wording.

I'll have both registrations read from static members on `KimonAppPlatform`: `PolisherSystemPrompt`, `OfflinePolisherTrailer` and `ChatUnavailableGuidance`. The constructor calls keep the same arguments in the same order. I prefer a named platform class over making each service own its defaults. The services appear to be generic over their prompt text, so the Kimon-specific wording belongs with the app, not in the library. `KimonAppPlatform` has to expose these members with text that matches the current literals character for character, since any change alters model behaviour or what the user sees. A test should pin each member's exact value and check that the resolved services receive them.